Several test classes each carry their own private copy of the same small helpers. One looks up a monster's membership in the fight around the player. The other reads the brain's last mode for a monster. FightTests and RangedTests both define the membership lookup, and RangedTests, ReactionTests and NavTests each define the mode lookup. The copies can drift apart, and the membership lookup only ever works against the test's own player. These helpers should live once in the shared test base, so every fixture uses the same lookup and can name which target's fight to search.

Today FightTests has a private MemberOf(MonsterAI) that reaches into Director.Fights using the fixture's own player field. It returns the member whose Ai matches, or null when there is no fight. RangedTests has an identical copy, plus a Mode helper that reads Brain.States. ReactionTests and NavTests repeat that Mode helper word for word. Because MemberOf closes over the instance field player, it cannot simply move into the abstract World base, which has no player of its own. That is why I want the target passed in explicitly.

So I'll put a static MemberOf(Character target, MonsterAI ai) and a static Mode(MonsterAI) on World, and delete the per-class copies. Mode can be protected. MemberOf returns Director.Member, and I'm making it private protected. My guess is that Director's accessibility wouldn't allow a plain protected member to expose it, but that still needs a check. Taking a Character rather than the player type keeps the helper usable for fights centred on anything Director tracks. For the list search I'll use List.Find instead of LINQ's FirstOrDefault, which is probably fine as long as Members is a List; that also needs a look. Either way, no match still returns null.

In FightTests the method-group call monsters.Select(MemberOf) no longer fits the two-argument signature, so it becomes a lambda passing player. Every other call site simply gains player as its first argument. The tamed-monster check still asserts null from MemberOf(player, monsters[0]), which confirms the null path survives the move. Tokens stays local because it is only used here. No new test is needed. The existing fight, ranged, reaction and nav tests should pass unchanged, and that pins down that the shared helpers behave exactly like the copies they replace.